Japanese players get the English lines during the stage story intro, even though other screens, such as the start button, tutorial and dungeon names, are already in Japanese. The intro story should type Japanese lines when the system language is Japanese, so the game feels consistently localized.

Right now, when talkIdx is within talkKor.Length, the typing code checks Application.systemLanguage. Korean gets talkKor[talkIdx], and every other language, Japanese included, falls to the English branch. The comment says so outright. The fix is a Japanese branch that picks from a talkJpn array of story lines. I am adding a branch rather than reworking the check into a per-language table, because the bound check is still done against talkKor.Length only.

That means talkJpn, like talkEng, must have at least as many entries as talkKor, or indexing throws. I am extending the doc comment on talkEng to say this. The story test's ja_JP case currently expects "World needs a savior" for line 4, and it should now expect the Japanese line "このまま行くことに". The en_US and ko_KR cases stay as they are. Some neighbouring texts, such as the quest reward label and the shop's NoAds label, also need Japanese text.